The address equality comparer breaks its own contract. Its Equals compares the phone, fax, mobile and email lists and machineTypes by content, but GetHashCode hashes those collections by reference. Two addresses that Equals treats as equal, but that hold different list instances, can therefore get different hash codes. Hash-based lookups then miss matches: dictionaries, HashSet, Distinct and grouping keep duplicate addresses or fail to find existing ones. The hash must agree with Equals for these collections, and the result should not depend on the order of the items.

Right now GetHashCode feeds the phone, fax, mobile and email lists and machineTypes straight into HashCode.Add. That calls the collection's own GetHashCode, which for ordinary lists is reference identity. The existing comment admits this conflicts with Equals, which compares these lists by content. Every other field is hashed in a way that fits equality: strings use StringComparer.InvariantCultureIgnoreCase, and scalars are added directly. So the collections are the only place where the contract breaks.

The fix is a small generic helper that combines the element hashes from EqualityComparer<T>.Default. I sum them under unchecked, so the result ignores order. I chose this because the task makes order-independence a goal. An order-sensitive hash is only correct if Equals also compares in order. An order-independent hash stays correct whether Equals is ordered or not, at the cost of some extra collisions. A null collection hashes to 0, and so does a null element. An empty list also hashes to 0, so null and empty collide. That is harmless, and it is even right if Equals treats the two as equal. I still need to check how Equals handles nulls, duplicates and string case in these lists. If it compares the strings case-insensitively, the default comparer here would give equal values different hashes. In that case the helper has to take the same string comparer.

A test should build two addresses with identical field values but separate list instances, check that Equals returns true, and assert that the hash codes match. A second case with the same items in a different order covers order-independence. Null lists on both sides should also produce equal hashes.